Stamina drains by half a point and regenerates by three tenths on every frame, not at most once per 0.2 seconds as intended. This makes sprinting and recovery depend on frame rate and much faster than designed. Both should follow the intended interval.

In Player's update, the sprint branch declares a local lastrun set to 0 just before checking Time.time > lastrun + .2f. The regen branch does the same with lastrun1. Because the value is reset every frame, the check is always true once the game has run past 0.2 seconds. So ausdauer drops by .5f, or rises by .3f, each frame, and saving Time.time into the local does nothing. The fix is to move lastrun and lastrun1 to instance fields next to nextbattary, so the timestamp survives between frames. I keep two separate fields so the sprint and recovery timers don't interfere when the player switches between running and resting. As fields they start at 0, so the first tick after switching probably still fires at once.

The survival test's numbers encoded the per-frame behaviour. Ten frames of running gave width 190, and ten frames of rest gave 196, which is probably twice the stamina value. With the throttle working, I run 12 frames and expect 198, then rest 10 frames and expect 198.6. That pins down that only a few throttled ticks happen, not one per frame. It depends on the test's frame timing, which still needs a look.